The quality plan forms resize using the layout from the test protocol form's XML. Their controls are probably positioned according to the wrong form's definition. The quality plan forms should take their resize layout from the quality plan form XML instead.

In this file, under the QualityPlan namespace, the code builds formresizer as a Core.UI.Tools.FormResizeInfo. The path is System.Environment.CurrentDirectory joined with UI\Forms\Custom\QualityControl\TestProtocol\DORBEFEN_TestProtocolForm.xml. That is the test protocol layout, and the comment above it says so. It looks like a copy-paste carry-over. The quality plan form is probably being resized against a control set that isn't its own. The fix is to point the path at QualityControl\QualityPlan\DORBEFEN_QualityPlanForm.xml and update the comment to match.

The same wrong path appears in several other QualityPlan classes, so I'm fixing each one together rather than leaving a mix. I'm keeping the CurrentDirectory-based path and the existing try/catch as they are. Changing how the location is resolved is a separate concern. I still need to confirm that the QualityPlan XML is deployed under that relative path. If it isn't, the try/catch will likely swallow the failure. A test should check that the constructed path targets the QualityPlan XML and that the file exists in the output.